In the script editor form, the private field that holds the path of the form's saved-settings file has a cryptic name, IName. The name should say plainly that it is the init-file path, so readers don't mistake it for a generic "name", without changing how settings load or save.

FormEditScript keeps a string field, IName, which the constructor sets to the assembly's RPath plus "LibFormEditScript.Init". The load path uses it in Init.FileLoad after the sizer runs, and the closing handler uses it in Init.FileSave once the close is not cancelled. "IName" reads like an interface prefix or an item name, not the location of the settings file. I want to rename it to InitName, which pairs clearly with the Init field of type InitFile.

This is a pure rename with no behaviour change. The path string, the sizing-before-load order, and the save-only-when-not-cancelled condition all stay as they are. The field is private, so outside code probably can't depend on it. I still need to check the rest of the partial class, including the designer half, for any other use of IName so that everything compiles. No new test is needed beyond confirming that the form still saves and restores its placement.